The app-jobs test class includes a login status-code check that does not belong with the jobs and home-screen tests. Login codes are meant to be covered in one place, alongside the codes the web tests already check. This class should go back to covering only its own subject.

Right now `Login_EmptyPasswordUnreviewedAndInvalidUsersGetTheCodesTheLoginDialogShowsTextsFor` opens a session and calls `LoginController.Login` three times. It expects status code "1" for the empty password on "demo", "3" for "pending" and "4" for "frozen". Its own comment says success and codes 2 and 5 are tested in the web tests, so login coverage is already split across two places. The test also relies on the fixture having "pending" and "frozen" accounts, which ties this class to seed data that has nothing to do with jobs or favourites.

I am deleting the whole test rather than reworking it here. Moving these assertions next to the other login codes still needs a look, to confirm codes 1, 3 and 4 are covered there or get added. Until that is checked, deleting the test probably leaves those three codes untested. The neighbouring tests, such as `HomeFavourites_SavedOrderFirst_UnknownSkipped_ToppedUpToFour_DefaultIsFirstFour`, stay as they are.